The cross-server guild war tests never check the line-up lock in the grouping tab. While the line-up is open, the guild leader and the deputy should be able to take that lock, and the client should then tell the server. Today the test role joins the guild with no position at all, so this path is never exercised, and the file's header comment does not describe it either. I want the test to act as a deputy, take the lock and confirm the request goes out. The test must also leave the role as it found it.

The grouping test sets up the role with only `prop GuildName w:Dragons` and waits until `ObjectManager.mRole.GuildName` reads "Dragons". It then opens the war panel with state 6 and checks the reserve list ("Ann", "预备成员：1人", "参战成员：0/20"). After that it goes straight to the call button and the friend list. The role's `miGuildPosition` is never set, so nothing about who may take the lock is tested. The file's header comment describes the call list but says nothing about the lock.

The lock is meant for guild positions up to `LockAdjustPos` in gvg_battle_const_config. I'll push `prop GuildPosition i:1` with the guild name. The join wait must then also require `miGuildPosition == 1`, so the panel is built after the role already holds the position. Otherwise the click could race the property update. Position 1 is the deputy, the case that matters here. I still need to check the config row to confirm that 1 really falls within `LockAdjustPos`. If it doesn't, the click won't send anything and the test will fail.

After the reserve checks, while the line-up is still open, the test clicks `GroupPart/LockPart`. It then expects `custom 1127 i:6 i:1` through `ServerSaid` with the usual 100 timeout. I'll put this before the call button so the grouping tab is still showing and the call-list steps that follow don't change.

The finally block already clears the guild name and state. It must now also send `prop GuildPosition i:0`, and its wait should include `miGuildPosition == 0`. Otherwise a later test would start with the role still holding a deputy position, and anything that gates on rank could behave differently. The header comment also needs one sentence saying that, while the line-up is open, the leader and the deputy (positions up to `LockAdjustPos`) take the lock with custom 1127 i:6 i:1. The comment and the test should describe the same flow. The test then pins down three things: a role with position 1 sends exactly that lock message from the open line-up, the existing call-list behaviour is unchanged, and the cleanup restores both the name and the position.